The explorer's tests do not cover two behaviours users rely on. A name search run from inside a folder should list only the matching files beneath it, each with the folder it lives in. Picking a different snapshot in the snapshot selector should switch the file listing to that snapshot and make it the view's selected snapshot. Both are easy to break without anyone noticing, so each needs a test that fails if it regresses.

The explorer tests build one snapshot of a test home in the constructor and open a `SnapExplorerView` on it, held in a readonly `view` field. They already cover things like a bad regex filter, using helpers such as `GoTo`, `Filter`, `TestHome.Column` and a reflection helper `Field<T>`. That helper only looks up non-public instance fields, which is enough for the form controls it reads today.

The search test is simple. I go to folder "a", filter on ".", and expect the search grid's name column to hold just "x.txt". I also expect the sixth column of the first row to end with the directory separator followed by "a". That column probably holds the containing folder, and checking the path suffix keeps the test independent of the temp root. The snapshot-switch test needs a second snapshot in the same group. The view most likely fills its selector when it opens, so I close the current view, add "t/z.txt" under the share, take a new snapshot with `TestHome.Snap(snapshot.SnapGroup)`, and open a fresh view. That means `view` can no longer be readonly. Before switching I check the listing shows "a", "b", "y.bin". Then I reach the `snapshotCombo` inside `selectSnapshotControl1` and select the item whose `Snapshot` refers to the second snapshot.

The combo items' `Snapshot` member is probably a public field, so `Field<T>` must also search public fields. Adding `BindingFlags.Public` keeps the existing non-public lookups working. The test then pins two things: the listing gains "z.txt", and `view.SelectedSnapshot` is the same instance as the second snapshot, not just an equal one.